When a paper lists a section name that has no entry in the dictionary table, or a question number with no row in the questions table, the answer sheet, answer card and the paper with answers after each question all stop part-way. The failure is swallowed silently, so the user gets a truncated document and no message. The missing section or question should instead be written with an empty description or answer, and everything after it should still appear. When generation truly cannot proceed, for example on a paper with no sections, the user should be told.

In `GetDescription`, `Q_Data.ExcuteScalar` returns null when the section name has no row in BIZ_NRM_DICTIONARY. The code then calls `obj.ToString()` on that null, which throws. `GetAnswer` does the same with `AnswerBox.Rtf = obj.ToString()` when the question number is not in BIZ_NRM_QUESTIONS. The exception lands in a bare `catch {}` around the Word writing, so the document is saved truncated and nobody is told. The question-text reader has a related problem: with no question numbers, its "drop the trailing comma" step removes the "(" instead, which produces broken SQL.

I'll switch both lookups to `Convert.ToString(obj)`. It turns null into an empty string, so a missing section is titled with "()" and a missing answer leaves just the number, "1.". `GetAnswer` already skips empty answers, so nothing else needs to change there. The question reader should return early when the list doesn't end in a comma, which means there were no numbers to look up. I could add null checks at each call site, but converting at the source is simpler and covers every caller. The silent catches should show `ex.Message`, so a real failure reaches the user. An empty paper, which probably fails where the score table is written, then gives one message per generator.

The test builds a paper from "历史题" (not in the dictionary) with Q0 (missing) and Q1, followed by "单选题" with Q12. It checks that the answer sheet, the answer card and the answer-after-question paper each contain the expected run of sections and answers, so it shows that later questions and sections still follow. It also checks that no messages appear. Then it clears the paper, runs the three generators, and expects exactly three messages.